Lines that begin with the switch marker in a mixed or lower case, such as "--switch", are detected as switch lines but come out mangled in the generated script. Any casing the detection accepts should produce the same output as "--SWITCH" does.

In the release service, a line counts as a switch line when its trimmed form starts with "--SWITCH" under OrdinalIgnoreCase. The cut that follows uses IndexOf with plain Ordinal, though. For "--switch" or "--Switch", IndexOf returns -1, so the slice starts at index 7 of the raw line. The writer then gets a leftover fragment of the marker plus the rest, followed by "--SWITCH". No exception is thrown, because a matched line always holds at least eight characters, so the bad output goes unnoticed. The command-line tool in EldeTia.CmdLine has the same Substring pattern and needs the same fix. Its enclosing condition probably matches case-insensitively too, but I still need to check that.

I could make the detection ordinal instead, but that would drop lowercase markers that users likely write. Making the search match the check keeps the behaviour people already rely on. Trim only strips whitespace, so the first case-insensitive match in the raw line is the leading marker, and the offset of 8 still lands right after it. A test should feed lowercase and mixed-case markers with leading indentation and expect only the text after the marker, then "--SWITCH".